The Guizhou medical-insurance plugin sends the wrong data for two fields when it builds the patient input. The insured registration number and the business registration number go out carrying the patient's sex and birth date instead of their own values. That gives the insurance service incorrect registration data, and each field should carry its own value.

The input dictionary here takes each value from yBPatients using the same YbDict key it is stored under. The exceptions are YbDict.cbzchbm and YbDict.ywzchbm. These read yBPatients[YbDict.xb] and yBPatients[YbDict.csrq], so they duplicate the sex and birth date that sit two entries above. This is probably a copy-paste slip from the neighbouring lines. The fix is to index yBPatients by YbDict.cbzchbm and YbDict.ywzchbm so the pattern matches every other entry. No mapping or conversion is needed, because the other fields are passed through as they are.

Indexing by these keys assumes yBPatients holds them. If it is a dictionary without them, the indexer may now throw where it used to quietly return the wrong value. I still need to check where yBPatients gets filled to confirm both keys are set. A test should build yBPatients with distinct values for xb, csrq, cbzchbm and ywzchbm, then assert that input holds each under its own key.